Two timer bugs need fixing. When a break is paused and then resumed, the time that follows is wrongly counted as focused time for today, which inflates the daily stats. Also, once the hours field is at its 99 maximum, the timer's increase control can still push the value past that cap. Both need tests.

The countdown test already walks a Pomodoro into "Break" and checks the session sprites, but it never pauses during a break. Pausing and resuming there probably restores the running state as if it were a focus session, so `focusedTimeToday` keeps growing while the break runs. I will make resume keep track of which phase is active, rather than special-casing the accounting, so the break stays a break. In the test I pause, run half a second, resume, run one more second, and assert that `focusedTimeToday` is unchanged. I then shorten the following run to 59 seconds so the transition back to "Session" still lands at the same point.

For the manual timer, `EndEdit` already clamps "150" hours to "99", but `IncreaseTimerValue` probably adds without the same cap. It should clamp at the maximum, and the fields should read "99", "00", "00" after calling it with 4. The test checks both before and after the increase.